In the research tests, the query that finds the server-side warehouses of the current base is written out twice: once inside the metal total and again, in full, in the test that drains the server's metal before research begins. Keep a single definition that both places use, so a change to how warehouses are found only has to be made once.

Today `ServerMetal` filters `GameServer.Current.State.Bases[World.Instance.CurrentBase.Id].WorldObjects` by `ObjectId == (int)GameObjectId.Warehouse` and sums `Storage`. The test that simulates the metal being spent on the server repeats the same filter inline so it can set each warehouse's `Storage` to 50. If the lookup ever changes, for example a different base or an extra object type, the two copies could drift. Then the test would drain one set of warehouses while the assertion reads another.

I'll pull the filter out into a static property, `ServerWarehouses`, that returns an `IEnumerable<WorldObjectRecord>`. `ServerMetal` will sum over it and the loop will iterate it. I'll use the fully qualified `System.Collections.Generic.IEnumerable` in case that namespace isn't imported in this file; it is probably better to check the usings. The property is re-evaluated on each access, which is what I want, because the base's object list should be read fresh each time. Mutating `Storage` through it works as long as `WorldObjectRecord` is a class and not a struct, which I should confirm. Behaviour should not change, so the existing tests should still pass as they are.